When the connection drops mid-match, the player is briefly awarded the win and then thrown straight back to the lobby, so the "VICTORY!" result is barely seen. The win screen should stay up in the Battle scene until the player confirms it.

A single connection loss raises both OnShutdown and OnDisconnectedFromServer. Right now each handler checks MatchEnded or _matchEndedLocally first and calls LoadLobbyLocal if either is true. The first callback probably ends the match locally as a disconnect win. The second callback then finds the match already ended and loads the lobby at once, which hides the result screen. I will keep that early return for a normal match end but skip it when LastMatchWasDisconnect is set. The disconnect win then stays in the Battle scene until the player confirms. I also need to check the client ReturnLobbyTimer path. After it loads the lobby it should clear autoReturnToLobby so the load does not run a second time.

The test matches the user's situation. It reaches my turn, shuts the runner down with PhotonCloudTimeout, and then calls OnDisconnectedFromServer directly as the second callback of the same loss. It should show that "VICTORY!" appears and that, a second later, the active scene is still Battle with the title unchanged.